Several local variables and fields in the object-placement scripts have cryptic or misspelled names. The mirror factor in the positioner is spelled "mirroValue", and components are held in abbreviations like "bafm" and "bds", with similar opaque names in related scripts. This makes the placement, reset and counting logic harder to read and review than it needs to be. The wanted outcome is descriptive, correctly spelled names throughout these scripts, with no change at all to gameplay behaviour or to any public or serialized members.

In ObjectPositioner's placement routine, the value from sequenceManager.GetMirrorValue() is stored in a local named "mirroValue". It scales the X position of each spawned object and the X of pointB for moving trunks. When the type is PoolObjectType.MovingTrunk, the BackAndForthMovement component is held in "bafm" while pointA, pointB and movementTime are set. For BeginDetector, the BeginDetectorScript is held in "bds" while sequenceName is set from the parent object's name. None of this is wrong. The names are just unclear or misspelled, and the same habit shows up in PositionReseter, which has a "bafm" field, and in CountObjectByType, which has "t" and "dicty".

I'll rename these to "mirrorValue", "movement" and "beginDetector" inside this method. Every identifier I touch in this method is a method local, so the rename cannot affect other scripts or Unity serialization. In PositionReseter, "bafm" is a private field with no serialization attribute, so renaming it to "movement" probably doesn't drop any inspector data, but it is worth confirming. In CountObjectByType, "t" is private and becomes "positioners", and the local "dicty" becomes "objectCounts". I'm deliberately leaving public members alone: objectType, pointA, pointB, movementTime and objName. Renaming those would break serialized scene and prefab data.

The risk is a missed occurrence. In this method, every use of the mirror value, the movement component and the detector component has to be renamed consistently, or it won't compile. Behaviour should be identical before and after. A useful check is to place a mirrored sequence and confirm that X positions and moving-trunk pointB values are unchanged. A second check is that GetAllObject returns the same counts per level.